Three message boxes in the tank junction window still get their caption from the old `RENVEVIAAppName` constant. These are the r/D ratio warning and the two "cannot change density" notices. The rest of the application is moving to the `AFT` naming for the app-name constant, the combo box type, the diagram image type and the list-selected-value member. These dialogs should use the same app-name title as every other prompt in the program.

In TankForm, the r/D check warns with an exclamation box when `R_D` exceeds 0.5. The KeyDown and KeyPress handlers for density show an information box when the model uses constant density. After the box, the KeyDown handler sets `KeyCode` to 0 and the KeyPress handler sets `KeyAscii` to 0. All three pass `RENVEVIAAppName` as the title. The wider rename gives the app-name identifier the `AFT` prefix, and other modules such as WORKMOD and ThreeWayForm already switch their message boxes to `AFTAppName`. Once the old constant goes away, these three calls will no longer compile. If it stays around for a while, the tank dialogs will show an inconsistent caption.

The fix is to change only the `Title:=` argument to `AFTAppName`. Prompt text, button style and the key-discarding behaviour stay exactly as they are. I will not add a local caption or hard-code a string, because the shared constant is what every other dialog uses. I still need to confirm that `AFTAppName` is declared where TankForm can see it. I should also search the project for any leftover `RENVEVIA` references, since this file's `AFTComboBox`-typed exposed properties are part of the same rename. There is no behaviour to test beyond a clean build. A quick manual check should enter an r/D above 0.5 and try to type into the density field under constant density, and confirm that each box shows the expected title.